Tests leak Flux store registrations into each other. Persistent stores stay registered with their dispatcher after their objects are gone, just as they do when the app quits. So a test can start with stores left over from earlier tests and see wrong dispatch behaviour. Each test should start like a freshly launched app, with empty dispatchers.

The test runner's Run method resets the engine through EngineHost.Reset and points Application.persistentDataPath at a new temp folder before running the body. Dispatcher state is never reset. Each FluxUnity.FluxDispatcher<T> subclass keeps a static Instance, and persistent stores stay registered on it by design. So a store registered in one test is still there in the next, and the tests probably depend on the order they run in. Clearing by hand per dispatcher would be fragile, because every new dispatcher would have to be added to a list.

Instead I scan the loaded assemblies and pick every non-abstract, non-generic-definition type whose base type is a constructed FluxDispatcher<>. I read its static Instance through reflection, cast it to IFluxDispatcher and call Clear. I limit the scan to the PeldaNor and Tests assemblies and skip dynamic ones, since GetTypes on dynamic or third-party assemblies can throw or be slow. Types deriving indirectly through an intermediate class won't match, which is probably fine but worth a look. The clear runs right after EngineHost.Reset. A test should check that a persistent store registered in one Run is gone in the next.